The config-saving routine names its XmlReader `xwr`, which reads like an XmlWriter. Anyone maintaining the save path could misread which object is reading and which is writing. The local name should say plainly that it is a reader, and the behaviour should stay exactly the same.

The save routine first calls ApplyChangesToRunningInstance, then opens Program.configFileName with File.OpenRead and wraps the stream in an XmlReader called `xwr`. It loads that reader into configDoc, builds the comma-joined values, and then closes and disposes the reader and closes the stream before savedconfigdoc.Save writes to the same file. That order matters, and the comment beside it says so. The "w" in `xwr` suggests a writer, though, and it sits right next to a Save call, so a reader could think a writer is being closed or that the order is backwards.

I'll rename the local to `xmlr` everywhere it appears: the declaration, the Load call, Close and Dispose. I won't change the structure or the close-before-save sequence, because this is only about the name. The variable is local to the method, so no other code depends on it. Building cleanly is enough to confirm the rename. A regression test, if I want one, should check that saving still rewrites the config file without a file-in-use error.